The call tests need a microphone tone so they can check that a recorded call actually holds audio and lasts as long as the call. Today, the helper that writes a one-second 8 kHz test tone is private to the routing tests, so no other test class can reuse it.

RoutingTests has a private shared Tone helper. It creates the target folder and writes a one-second, 8 kHz, 16-bit mono WAV containing a 440 Hz sine at 0.3 amplitude, then returns the path. CallTests now wants the same file, so it can point SOFTPHONE_MIC_WAV at it and then read back the recording with WaveFileReader. It will check that the recording's duration is within a second or so of DurationSeconds and that its RMS sits between 0.1 and 0.3. I could copy the helper into CallTests, but two identical tone writers would drift apart. So I move it, unchanged, into the public Ui module, where the shared helpers like LogText already live, and delete it here.

RoutingTests' own callers of Tone should probably still resolve to the module function, the same way the file already calls Sql unqualified. That needs a compile check. The body and the signature stay the same, so the routing tests should behave exactly as before.